The scene builders for the page tests repeat the same setup in every file. They also add components and fill in fields that the pages no longer need. The home page builder should set up only what HomePageManager actually uses, matching the slimmer level-page builders.

Today the home page Build creates its canvas by passing typeof(Canvas) to UI. It adds a SpriteRenderer on a "bg" object and assigns it to page.bg, and it sets both iosPrivacyUrl and androidPrivacyUrl. The level-page builders are being cut down in the same way. They drop the explicit SpriteRenderer, Image and Canvas arguments and their private Rect and Box helpers, and they go through a shared LevelPage. So I'm treating those explicit components as redundant, probably because the shared helpers now supply what a root UI object needs. I'm treating bg and the iOS URL as no longer needed by the page.

I'm changing only those three spots and leaving the buttons, the logo armature and the anim armature alone. I still need to check that Host's UI really gives a parentless object a Canvas. I also need to check that HomePageManager no longer declares or reads bg or iosPrivacyUrl, otherwise this won't compile or will leave nulls. A test should pin down that the home scene builds and that the privacy click still resolves the Android URL.